The "find the jewels" minigame tutorial text exists in two places. It is a constant in GlobalConstants, and it is also written out again as a literal in the minigame script's startup. The two copies can drift apart when one is edited. The game should take this text from one place only, so that changing it once updates what players see.

Right now GlobalConstants.TUTORIAL_FIND holds the find-the-shape tutorial text. The doc comment on it warns that WrapTheCandyScript.Start repeats the same sentence as a literal and the two must be kept in step. That warning is the whole problem. It depends on someone reading the comment before editing either copy, and nothing fails if they don't. The cleaner fix is to have WrapTheCandyScript.Start read GlobalConstants.TUTORIAL_FIND directly and drop its literal. Strengthening the comment or adding a check at runtime would keep both copies alive, which is the thing I want to get rid of.

Once the script references the constant, the comment stops being true, so I'll delete it. The constant's text stays exactly as it is. I should probably search for other places that hardcode any of the TUTORIAL_* strings, and confirm that the literal in Start is word for word the same as the constant, so players see no change. A test could check that the minigame's tutorial text equals TUTORIAL_FIND.